When the site has no update notes and no file list, the updater falls back to the site listing. If a listed file turns out to be unavailable on download, the whole update fails. It should skip that file, as reading already does, and finish the update.

Right now the download loop creates an FTP request for each file and catches any exception into `error`. It retries until it gets a response or `++retries` reaches 5. If `response` is still null it sets `args.Result` to "Failed to download file" and returns. A 550 reply means the file is not there, yet it gets the same treatment as a transient network error. It is retried pointlessly, and then it aborts an update that could otherwise complete. The read step already skips such files, so download is the inconsistent one.

I'll record whether the caught exception's message contains "550" and stop retrying once it does. After the loop I'll `continue` to the next file instead of failing. Other errors keep the retry-and-fail path. Matching on the message text is crude. The FTP exception probably exposes a status code worth checking, but the message test matches what the read step likely does. A test should run an update from a bare site listing and confirm it reaches "Update installed!".